When the actor's first path attempt fails and it retries from the end point offsets, the retry never finds a route: the fallback path to the nearby valid point is never attempted. The retry should actually test the sampled navmesh point, so actors can still reach targets slightly off the navmesh.

In the retry block, cPlaneNavHitLocal is reset to false. The result of NavMesh.SamplePosition is then stored in cPlaneHitLocal, not in cPlaneNavHitLocal. The following condition checks cPlaneNavHitLocal first, so it is always false. That means NavMesh.CalculatePath and IsFullPath are never reached, and the retry cannot succeed, whatever the sample returns. It looks like a simple wrong-variable slip between two similar names. A side effect is that cPlaneHitLocal, which probably holds an earlier hit result, gets overwritten by the navmesh sample result.

The fix is to assign the sample result to cPlaneNavHitLocal. That variable is the one the condition reads and the one that was just reset. I'll leave the condition alone, since changing it to read cPlaneHitLocal would still leave cPlaneHitLocal overwritten. I should still check later uses of cPlaneHitLocal in this method, because it is no longer overwritten here. A test should place a destination point just off the navmesh, within the 10.0f sample radius. It should confirm the retry yields a full path to the sampled position, and that no path is taken when sampling fails.